The deck cost-up dialog gives the player too little guidance. In item mode the cost-up buttons can be pressed even when the player holds no matching coupon. In CP mode a player without enough CP still gets the ordinary confirmation. Neither confirmation tells the player how many items they hold, or how much CP they have against the price. After a successful purchase the dialog just closes with no result message. Players should see their holdings before confirming and be sent to the not-enough-CP popup when short. They should also see the server's result message once the cost-up succeeds.

Right now SetButton sets up each cost-up button the same way in both modes. It shows the button and sets its text: the item name alone when isUseItem is true, otherwise the name with the price and the CP term. On a tap it always opens ShowConfirmDialog with CostUpMessage, which leads to Purchase. Nothing checks whether the player can actually pay, so a tap in item mode without a coupon, or in CP mode with too little CP, goes to a confirmation and then presumably to a server call that fails. Purchase then calls onComplete and closes the window without telling the player anything about the outcome.

My plan is to split the tap handling by mode. In item mode I disable the button through controlIsEnabled unless UserCoupon.HasRelatedTicket(master.ChargeItemId) is true. The confirmation adds the number held from RelatedItemNum, formatted with PossessionItemNumFormat. In CP mode the button stays enabled. If UserPoint.Cp is below master.Price, the tap opens ChargeItemPopupController.ShopNotEnoughCPPopup instead of the confirmation, so the player can go top up. Otherwise the confirmation adds current and needed CP using CurrentCPAndNecessaryCP.

I prefer disabling the item button up front to showing an error popup on tap, because the coupon state is already loaded; login starts GetCouponInfoAsync for the shop and time-reduction dialogs. For CP I keep the button live, since being short is something the player can fix, and the shop popup is the natural next step. I turn the tap check into an early return to keep the three branches flat. Cp is cast to int for the format so the number prints cleanly.

In Purchase, after Close, I show t.Result.Message with Dialog.ShowCloseDialog so the player sees the server's own wording. One edge case: controlIsEnabled is set once, when SetButton runs, so if coupon data is still arriving it may be stale until the dialog is built again. The CP check, by contrast, runs at tap time. Tests should pin down four things. The item button is disabled without a ticket. A CP shortfall opens the not-enough-CP popup and never calls Purchase. Cp exactly equal to Price reaches the confirmation. A successful purchase shows the result message after the window closes.